The role class gives pets and the picnic box no state. Its clear-food, eat-food and save-to-picnic-box packet handlers are empty, so the client never knows what food is in the picnic box. Pets also start as a null array. The client should track the picnic box contents from these server packets, and the pet slots should exist from the start.

Right now `Npc` is an auto-property that stays null until something assigns it. `RevClearFood`, `RevEatFood` and `RevSaveToPicnicBox` do nothing, and they don't even advance `iReadPos`. So the picnic box contents are lost. If more fields follow in the same packet, the read position is also probably wrong. I'll back `Npc` with a field that starts as a four-slot array, matching the "up to four pets" rule, and keep the setter so existing assignments still work. I'll also add a list of food IDs, exposed read-only through `PicnicBox`.

Clear empties the list. Eat reads one ushort food ID and removes a single matching entry, so duplicates of the same food drop one at a time. Removing an ID that isn't in the list does nothing, but it still consumes the bytes. Save reads one ushort and appends it. I use `CBaseConnect.PacketReadOne<ushort>`, like the sibling managers that get the same handler treatment. A test should check that save, save, eat leaves one entry, that clear empties the list, and that `iReadPos` moves forward two bytes per read.